The pattern thumbnail code, the state-change notification and the region undo path still call members of the pattern data model by short names with no clear meaning, and they use old enum values such as `NeedleDataKind.ColorIndex` and `NeedleActionId.Empty`. The data model now exposes readable names: colour tables reached through the table data, `GetAt`, `ItemColor`, `Alpha`/`Red`/`Green`/`Blue`, `RowIndex`, anchor row and column indexes, and the `...Front` needle kinds. These methods need to build against that API again. Thumbnails, form overlays and change messages must come out exactly as they do today.

Today the whole-pattern thumbnail gets the colour table through `this.TableOf<ITableColor>` and checks `RowCount()`. It samples each row's `NeedleDataKind.ColorIndex` data with `rxu`, turns the key into a colour with `iMV()`, and packs four bytes read through `RA`, `kA`, `JA` and `PA`. The region thumbnail works the same way. It also reads row indexes through `QA()` and walks `designRegionData.Yka`. For each form it fetches the rows through `hGA()` and places them using `OA().X`/`OA().Y`. The needle actions and colour keys come out through out-parameter helpers `cT` and `vT`. The code is hard to read, and these members no longer match the data model's vocabulary.

The plan is a one-to-one renaming, with no change to the algorithm. Both thumbnails reach the colour table through `FindTableData().TableOf<ITableColor>(TableKind.Color)`. The emptiness check uses `Count`. Lookups go through `GetAt` and `ItemColor`. The four bytes become `Alpha`, `Red`, `Green`, `Blue` in that order, high to low. That matches the existing comment: written as a little-endian int, the value lands in memory as blue, green, red, alpha, which is what Bgra32 expects. The bytes are packed only once per pixel, so swapping any two of them would visibly tint the thumbnail. I keep the shift sequence exactly as it is.

For the form overlay, `OA().Y` and `OA().X` become `RowIndexOfAnchor` and `ColumnIndexOfAnchor`. Form rows come from `formItem.Form.StateData.Rows`. I replace the out-parameter helpers with `ToArray()` on the front needle-action data and the colour-index data. I still need to check that `ToArray()` yields the same per-needle layout, because the loop deliberately starts at index 1 and skips column 0. A shift of one position would misplace every form pixel. The kinds become `NeedleActionsFront` and `ColorIndexesFront`. The "empty action" test compares against `NeedleActionId.None`, which the needle-count code elsewhere also treats as the empty action. That keeps the rule that empty actions leave a pixel uncovered, so those pixels show `PU`.

The other behaviours stay as they are. Key 0 is replaced by `ColorKeyDefinitions.None` before lookup. A missing table entry falls back to `DataColor.PU()`. A covered needle with key 0 keeps a null colour. The whole-pattern thumbnail returns null when the table is missing or has at most one entry. The region thumbnail has no such null check, and I am not adding one here.

Two non-thumbnail spots change as well. In the change flush, the `ExtentionMethods.ARK()` guard becomes `EventAggregator.HasHandlers`. `Publish` is called without `LogicKind.Three`. I still need to check that the remaining overload delivers the message in the same way. In the region-restore loop, the `regionIdx.Max(1)` extension becomes `Math.Max(regionIdx, 1)`. That keeps the clamp so a restored region is never inserted at index 0. The related files move to the same names as well: `UsedNeedleData`, `GetWriteable()`, `CreateStateData`. The surrounding code should therefore compile as one consistent set.

Tests should fix the exact BGRA bytes for a known colour. They should show that key 0 renders as the None colour and that an unknown key renders as `PU`. For a form placed at a non-zero anchor, they should check that its pixels land at the right rows and columns, that column 0 stays uncovered, and that `None` actions show `PU`. They should also check that the whole-pattern thumbnail returns null when the colour table has one entry or fewer. For events, one test should check that a message is published only when handlers exist. Another should check that a restored region's insert index never drops below 1.